A block of capsules cannot yet be used as a unit inside a larger control system. Its first and last slots are meant to hold a source that spreads the block's inputs and a gatherer that collects its outputs, but nothing builds them from the inner capsules' ports. I want a way to say which port of which inner capsule is which block input or output, so the slots and links get built. Links between the inner capsules must survive, and the wiring must be redone cleanly as the mapping grows. A shorthand for a single-capsule block, exposing all of its ports, would help too.

Right now the block keeps its capsules in caps. The core capsules probably sit between slot 0 and the last slot, and it holds inputs and outputs width arrays, a OneLiner src and a Gatherer emt. What is missing is anything that fills those from the core capsules. Slot 0 and the last slot have no kernel and no links, so signals cannot get into or out of the core. The block's width arrays also don't reflect any inner port.

I'll take the mapping as two dictionaries keyed by capsule, each holding a SortedTable from the capsule's own port number to the block's port number. I only walk Core, so if the maps are shared across blocks, entries for capsules that aren't part of this one are just ignored. The block's input count is the highest mapped block index plus one, and the same goes for outputs. Each width is copied from the kernel's Inputs or Outputs at the mapped port. Then I make two fresh capsules, hook their ErrorDetected to OnErrorDetected, and give them a OneLiner built from inputs and a Gatherer built from outputs. Finally I put them in caps[0] and the last slot.

The linking goes both ways. On each mapped core input I append an end pointing to the first capsule at the block port. The first capsule's Next for that port collects every core end fed from it, so one block input can fan out to several capsules. Outputs work the other way: a core output gets an end to the last capsule, and last.Prev for that block port names the single core end. A second mapping onto the same block output replaces the first. I append to Prev instead of replacing it because GatherSignal sums the signals of all links on one port. A core port that already has an inner link keeps it and adds the block input on top.

The maps can grow, so the setup has to be callable again. The trap is that an earlier call left ends pointing at the old first and last capsules. Those are no longer in Core, so before appending I filter each existing end list down to ends whose target is a core capsule. That drops the stale ends, keeps the inner links, and avoids duplicate ends on repeated calls. Other edge cases: a capsule with a null Prev or Next gets a fresh array sized to its kernel's port count. A gap in the block numbering leaves a zero width, and first.Next is null at that index. The mapped overload casts the kernel to SignalReciever or SignalEmitter, so the caller must only map ports a kernel really has. The shorthand builds identity maps from AsReceiver and AsEmitter, leaving empty maps where either is null, and is meant for a block with one core capsule.

The import of the ControlSystems.Learning namespace goes, as it does in one neighbouring capsule file. It is probably no longer needed here, but that needs a build to confirm.

Tests should pin these things down. For a one-capsule block, the shorthand gives widths matching the kernel, and first.Next and last.Prev point at the right ports. A mapped inner port keeps its existing inner link alongside the new one. A second call after the maps grow leaves no ends to the old slots and no duplicates. Entries for foreign capsules change nothing, and a gap in block numbering yields a null fan-out at that port.